In the alert filter dialog, picking a project fetches that project's versions. If the fetch fails, the dialog stays in its busy state forever and the error goes nowhere, because the handler is async void. A failed fetch should instead leave the version list empty and return the dialog to a usable state.

OnProjectSelectedAsync is an async void handler on the UI thread. When a project with values is selected, it sets ViewModel.IsBusy to true, awaits CurrentSettings.SyncProjectVersions, and then sets IsBusy back to false. If the sync throws, that last line never runs. Nothing upstream observes the exception either, so the busy indicator stays on for good. The doc comment already describes exactly this flaw, so I need to update the comment along with the fix.

I'll wrap the await in try/catch/finally. The finally clears IsBusy on every path. The catch resets CurrentSettings.FixVersionSetting so that no stale or partial versions from an earlier project stay selectable. I'm swallowing the exception on purpose: rethrowing from an async void handler would probably take down the app. The index check that stops re-fetching for the same project stays as it is. A test should make SyncProjectVersions throw, then check that IsBusy ends up false and that the fix version setting has been reset.